The Boostpad movement gadget has no projectile prefab set up in the gadget setup, so firing it doesn't produce a working pad. A thrown boost pad should travel ahead of its owner, drop, and settle on the floor where it lands. It should also record who threw it.

Gadgets() registers the other gadgets in byWeapon. For the booster it builds a projectile that tows its owner with a tractor beam. Nothing is registered for typeof(Boostpad), so firing that gadget has no prefab with physics. I follow the same pattern: make a "Boostpad" prefab through StandIn.Engine.Prefab and register it in byWeapon. It gets a Rigidbody so it falls. It gets a small SphereCollider of radius 0.1 so it lands on the floor. It gets a BulletName so the owner's name and player object are recorded, as for other projectiles. A drag of 2 should slow it so it comes to rest instead of sliding far. The pad needs no tractor beam and no trigger, because it has to collide solidly with the floor. I also update the class summary.

A test should fire MovementGadget with Weapon3 and find "Boostpad(Clone)". It should check that BulletName holds Ada. After three seconds of running, it should assert that the pad's y is 0.1 (the collider radius). It should also assert that the pad sits more than 5 units along Ada's forward direction, and that no exceptions were thrown.